The debug cheat scripts use local and parameter names with unclear prefixes, such as `lmain`, `mCarInfo` and `mChallengeInfo`. A local array is also called `_challengeInfo`, which reads like a private field. These names make the cheat code harder to read. They should be renamed to plain descriptive names, and behaviour should stay exactly as it is.

In DebugCarCheats, the pattern match on `Core.Instance.GetMainMenu()` binds the result to `lmain`. After that the method checks `GetCanvasGroup().interactable`, adds 400 currency, and shows a pop-up whose callback plays the carrot button animation through `lmain`. The `l` prefix is unclear, and the name says nothing about what the object is. I'll rename it to `mainMenu` and update its three uses, including the two inside the lambda. That variable is local, so the rename has no effect on callers or serialized data. The guard order and the currency amount stay the same.

The sibling cheat UI classes have the same kind of naming. I'll drop the `m` prefix from the `UpdateInfo_*` parameters. In UICheatScrollChallenge, the local `_challengeInfo` array underscore-prefixed like a field, so I'll rename it `challengeInfos`. Renaming a parameter can break callers that pass named arguments, so that is worth checking. Otherwise this is a pure rename, and a compile plus a quick run of the carrot cheat should confirm nothing changed.